The Pix external account form no longer compiles, because the account type enum now uses different member names. Picking checking, payment or savings in the account type radio group must still set the matching type on the external account. Any other selection should still fall back to savings. The stray unused imports in this screen should go as well.

Right now the checked-change handler in the Pix transfer activity sets mExternalAccountDTO.AccountType to PixAccountType.CHECKING, PAYMENT or SAVINGS, keyed on Resource.Id.checkingType and Resource.Id.paymentAccount, with savings in the else branch. Those member names are gone from PixAccountType. The enum now exposes CHECKING_ACCOUNT, TRANSACIONAL_ACCOUNT and SAVINGS_ACCOUNT. Other screens are going through the same move to upper-case enum names, such as StatusEnum.APPROVED and SideBarTabId.BILL.

I map each radio id to its counterpart and keep the same branch order and fallback. The payment radio maps to TRANSACIONAL_ACCOUNT, spelled exactly as the enum defines it; it is not a typo for me to fix here. I don't add any translation layer. The DTO just carries the enum, and keeping one naming scheme across Core is the point of the wider change. The Garmero.Droid.Helpers and Utils.Application usings are unused here, so I drop them too. Any other code in the project that still uses the old names needs a look. A test should check that each radio id gives the expected enum value and that an unknown id gives SAVINGS_ACCOUNT.